The crew survey acceptance test never checks prefilled answers. A form question can arrive with a prefilled response, and a crew member who submits without touching it should still send that value. Nothing currently pins this down, so a regression could silently drop prefilled answers from submitted forms. The test should cover this path.

A8 opens the "Crew survey" form in group 0. It first has a required answer refused while empty, then submits. Finally it checks that a stored form carries the "Bow seat" response and that the survey leaves the list. Every answer in that flow is typed or picked by the test, so prefill handling is never exercised. The question config supports a prefill flag and a prefill_response object with response_raw, but no test shows a prefilled value reaching form_response.response_data. I'd rather extend A8 than write a new scenario, because it already drives a full submit of this form.

Before the UI runs, I fetch the survey record with app.Records and set prefill to true on the second section's question ("Anything else?"). I give it a prefill_response whose response_raw is "Sam" and write it back with app.Put. The flow stays the same, and the test never touches that field. After submit, I assert that response_data holds exactly one entry whose form_question_id is f1ed0000-0000-4000-8000-000000000052, probably that question's id, and that its response_raw is "Sam". This needs System.Text.Json.Nodes for JsonObject. If the app already carries prefills through, nothing else should need changing. Otherwise the app's submit path still needs a look.